In the editor scene, running the simulation gives objects nothing to land on. A cube raised above the ground and then simulated should fall, come to rest with its base on the ground, and return to where it was on reset. A drone also needs a surface named "floor" to land on.

The editor scene builder creates the gizmo, camera and prefab-library objects, but nothing that collides underneath the placed objects. As a result, a body with gravity keeps falling once the simulation starts. I want one plain GameObject named "floor", since the drone logic probably looks for a landing surface by that name. I'll give it a BoxCollider 200 by 1 by 200 and place it so that its top face sits at a given point. A helper that takes the top point keeps the half-thickness offset in one place, and I'll call it with the origin. That way a unit cube resting on it ends up with its centre at y 0.5.

The robots must stand on their origin to match this. Their body collider centre needs lifting by half the height, and the wheels need sphere colliders that reach down to the origin. Otherwise robots would sink into the floor or hover above it. A physics test should pin this down: add a cube, raise it, run the sim, check that it is partway down after 0.3s and rests at 0.5 after another second, then check that reset restores its height.